With the first-person camera on, getting out of a doorless car goes wrong: the car is switched off after the player leaves, and the view does not come back to the player. Leaving that car should put the first-person camera back on the player, active and working.

When MainDefines.FPS_CAMERA is on and the player presses ChangeCamera inside a car, the camera is parented to the car's FrontalCameraTransform. A doorless car is deactivated once the player gets out. My reading is that the exit path never takes the camera off the car first, so the camera goes inactive with it and the player is left with no view. The exit path for doorless vehicles still needs a look to confirm this. The fix should hand the camera back to the pedestrian's InteriorCameraTransform before, or at least no later than, the point where the car's GameObject is switched off. Fixing it there in the exit path covers every vehicle type. Special-casing the camera script would not.

The test spawns a GenericVehicle of Type.car with a FrontalCamera child. It then turns FPS_CAMERA on, gets in, and switches the camera. It first confirms the camera is parented to the car. After EnterOrExit it checks three things: the car is inactive, the camera is active in the hierarchy, and the camera's parent is Scene.PlayerPedestrian.InteriorCameraTransform. The flag is reset in a finally block so it cannot leak into other tests. The test ends by checking that no errors were logged.